The parameter of SplashDamage.FindCollidersInCircle is named screenPos, but it is really a world-space center point, and the code measures collider distances from it as one. The name misleads callers into passing screen coordinates. It should be named for what it is, with no change in behaviour.

FindCollidersInCircle takes a Vector3 called screenPos. It subtracts that from each collider's transform.position, zeroes the y component, and then checks the result against the collider's bounds and the radius. So the value is treated as a point in the same space as transform positions, which is world space projected onto the XZ plane. Nothing about it is in screen space. The name is simply wrong, and someone reading the call site could reasonably try passing a mouse or screen position. I'll rename it to center, which matches the "circle" in the method name.

This is a rename only. The arithmetic, the y flattening and the bounds check all stay exactly as they are. Callers pass the argument by position, probably, so they shouldn't need changes, but any call using a named argument screenPos would break, so I'll search for that. No new test is needed beyond making sure existing splash behaviour is unchanged.